The token-refresh and re-login code in the bet breakdown screen, and in similar screens, is cluttered. It has throwaway task variables that exist only to be awaited, and a stray double semicolon. This should be tidied so the retry flow reads plainly, with no change in behaviour.

In this file the advice-posting path deserializes the response into an EBError with a stray second semicolon. When the status is 401 it starts Utils.getObreRaToken on a pool thread, stores the task in _GetTokenTask, and awaits it on the next line. It does the same with _LoginTask for _authUtils.login. Those locals are only awaited once and then dropped, so I'll await Task.Run directly and assign the result. I'll keep isAuthenticated because the postAdvice retry depends on it. Awaiting inline still runs the work off the UI thread, so nothing moves onto it.

The same pattern repeats in the other screens, so I'm applying the same cleanup there. Where a login result is taken with Result into a variable that is never used, I'll call Wait() instead. There are no new edge cases: the status checks, the null checks on username and password, and the single retry all stay as they are. Any test should confirm that a 401 still refreshes the token, logs in again, and reposts the advice.